The report buffer keeps each line's weight in a field named "cost". Casing price-per-kg and the weight totals read that field through the cost accessors. This makes weight and cost easy to confuse. Weight should be stored and read under its own name across the reporting and pricing code, with the results unchanged.

Right now ReportBuffer has only a "cost" field with SetCost and GetCost, and the helpers and comments say outright that weight is kept in the cost field. SetTotalWeight and GetTotalWeight wrap those calls. In this file, two places skip the helpers and call GetCost directly on casingComponentDataItem. One is the pricePerKg division in the casing branch. The other is the base weight that interpolatedCasingWeight is added to. Both actually mean weight. Once the buffer's accessors are renamed to SetWeight and GetWeight, these call sites have to move too, or they will not compile.

I could route both through GetTotalWeight so the file uses one path throughout. I'll keep the direct calls and just rename them, to keep the edit mechanical. The wheel summing and PriceItem's summed field get the same rename. A test should check that pricePerKg and the interpolated total weight come out the same as before. The division has no guard if the weight is zero, and that still needs a look.